The name-truncation code in the simple view casts the 0xa0 literal to byte before comparing it with each trailing name byte. The cast is redundant and clutters the comparison, and an analyzer may flag it. The comparison should read plainly and behave exactly as before.

In both places where a name is built, the first 9 bytes of tmpN are copied into addrele.name. Positions 9 through 11 are then each kept if below 0xa0 and zeroed otherwise. The literal is written as (byte)0xa0. In C# a byte compared against another operand is promoted to int anyway, so casting the constant to byte changes nothing. It only adds noise and probably trips a redundant-cast warning. tmpN is probably a byte array, given the Array.Copy into name.

I am dropping the cast on the literal in both copies of the loop so they stay identical. The outer (byte) cast on the conditional result has to stay, because the result of the ?: with a 0 branch is int. Behaviour must not shift: 0x9f is still kept and 0xa0 and above still become 0. A test can pin exactly that boundary.